Several social-account endpoints download a source image from whatever URL the caller supplies. This includes the two image-upload paths and the YouTube banner path. They currently follow any host, including loopback and internal network addresses, and the banner path reads the entire body with no size limit. These downloads should refuse URLs that point to non-public addresses and should not buffer more than YouTube accepts for a banner. Separately, the local post listing should restore app-created posts that are missing from our records.

Each image helper in the controller calls client.GetAsync(imageUrl) directly and then reads the body. Nothing checks where the host resolves. FacebookPublishService already has IsPublicAddress, and a companion IsPublicUrlAsync is being added there. It resolves the host and requires every address to be public. If resolution fails, it defers to the configured proxy. I want each download path to check the URL first and return an early failure tuple with a clear "must point to a public address" message. The proxy controller needs the same check. I prefer one shared helper over per-controller copies so the address rules stay in one place. One caveat: the check resolves the host separately from the request, so the request itself could still resolve somewhere else.

The banner path also needs a size bound. It currently buffers the full response. I plan to request with ResponseHeadersRead, check the status, then call LoadIntoBufferAsync with a 6 MB cap, which is YouTube's banner limit, before ReadAsByteArrayAsync. An oversized body should then throw inside the existing try, which probably surfaces as a download failure. That still needs confirming against the catch.

In the live-posts section, ourIds starts as an empty HashSet. The fetchers, such as GetFacebookLivePosts, therefore probably can't tell which platform posts already have a PublishedPosts row. I'll seed the set with the ExternalIds from the current query. A test should publish a post, delete its row, list the account's posts, and assert that exactly one row for that ExternalId exists again. That shows the post is backfilled once and not duplicated.